The order-item user control raises its quantity/unit change notification under a name carrying an unclear "Ch4640" prefix, and the order form's diagnostics host interface has the same prefix. The public event names should read plainly, so consumers can understand and subscribe without the odd tag.

The user control raises `Ch4640QtyOrVahedChanged` with the quantity and vahed, right after `OnTotalValueChanged`, each time the price is recalculated. It is the only event on the control carrying that prefix. The other events use plain names such as `OnTotalValueChanged` and `onProcessFormulaChanged`. I am renaming it to `QtyOrVahedChanged` and keeping the `QtyOrVahedChangedDelegate` type and the invoke site unchanged, so the timing and arguments stay as they are. I considered adding an `On` prefix to match some neighbours, but the control is already inconsistent about that, and the plain name matches the delegate.

Because this is a public event, every subscriber breaks at compile time. In `frmOrder`, both the `+=` and `-=` lines need updating so that subscribing and unsubscribing stay paired. I am also renaming its handler to `UcOrderItem1_QtyOrVahedChanged`. The form's interface `IOrderFormCh4640DiagnosticsHost` gets the same cleanup and becomes `IOrderFormDiagnosticsHost`. Other implementers or subscribers probably exist, so I need to search the solution for the "Ch4640" string. A test should check that changing qty or vahed raises the renamed event exactly once, with the right values.